The online shop widget no longer builds against the current common, UI and store libraries. This file still imports namespaces that the project does not resolve. It also refers to download-type and download-event names that the store UI library no longer uses. The widget needs to compile again without any change in behaviour:

- LiveBell, Ring and Bell purchases must still start the matching bell download for the first content ID.
- The download event must still open the download task popup.

Until this is fixed, the shop and its download flow cannot ship.

Right now this file imports several namespaces that the build no longer resolves, or that nothing in the file needs: CalleVex.Common.CommonResource, CalleVex.Common.Interfaces.CommonInterface, CalleVex.Common.SceneBase.Common, CalleVex.ResourceStringBase, CalleVex.UI.Events.Parameters, CalleVex.UI.Framework, CalleVex.UserControls and CalleVex.Widget.Onlineshop.Data. The purchase handler maps the strings "LiveBell", "Ring" and "Bell" to StoreUI_ko_KR.Common.DownloadType.LIVEBELL, RING and BELL. DownloadEventProc checks for DownloadEventName.ShowDownloadTaskPopup. The store library now probably spells those members LiveBell, Ring, Bell and PopupDownloadTask, so every one of these references fails to compile. I still need to confirm each stale using against the current assemblies before I drop it.

I'll update the call sites to the library's current names. Putting the old spellings back into the library as aliases would leave two names for one value. The library is also shared, so changing it affects other callers. The string cases in the switch stay the same, and so does the rule that only contentIDList[0] is used for bell-type purchases. The only thing that changes is which enum member each case passes to Utils.BellDownload. The popup-creation logic inside DownloadEventProc also stays as it is: the popup and its frame are created on first use and then reused. Only the event-name comparison is renamed. I have to be careful that each string maps to its own member, because a mix-up between Ring and Bell would still compile.

Other files in the widget have the same kinds of breakage: stale usings such as CalleVex.PluginStore and DRMKit, and a plug-in call, GetAlbumStreamingURL, whose last parameter is now out rather than ref. All of those need the same cleanup so the project builds as a whole. To check the work, the widget must build cleanly. A test should confirm three things: each bell string dispatches the matching DownloadType with the first content ID, the download event still opens the task popup, and the popup is reused on later events.